Several source files refer to enums such as BracketType, BasicType, CodeLanguage, CommentKind, LineType, APIDeclarationType and CodeCommentWarning only through file-level aliases with meaningless names like _g366, _g1074, _g1381, _g1721 and ElvaLin_g470. A reader cannot tell what `language != _g366.Other` or `FindOpeningBracket(code, closingParen, _g1381.Round)` means without first looking up the alias, which makes review and maintenance slow and error-prone. References should name the real types, so that each condition and call reads clearly. Conversion behaviour must stay exactly the same.

Today this file, and several others that change with it, open with a block of alias directives that give unclear names to ordinary types. In this file, _g1381 stands for BracketType, _g1721 for BasicType, _g366 for CSharpToVBConverter.Entity.Enums.APIDeclarationType and _g1074 for CSharpToVBConverter.Entity.Enums.CodeCommentWarning. The code works. CheckForAwait still returns early unless the language is Other. The coalesce rewrite still picks between HasValue and a null comparison by checking for BasicType.String. But every one of these lines makes the reader translate a number back into a type before the logic makes sense.

The fix is naming only, not logic. Two cases call for different treatment. BracketType and BasicType can already be reached by their plain names, because their aliases point at the same simple name. For those I drop the alias and write the type name at each use. APIDeclarationType and CodeCommentWarning live in CSharpToVBConverter.Entity.Enums, so the file needs some way to reach them. I keep an alias for each, but name it after the type itself. Call sites then read `APIDeclarationType.Other` and `CodeCommentWarning.NoEquivalentToAwait`.

I could import the whole CSharpToVBConverter.Entity.Enums namespace instead. The existing code avoids that by aliasing single types, and importing everything could bring names into scope that clash with types this project already uses, such as CodeCommentWarning declared elsewhere. Per-type aliases keep the scope exactly as narrow as it is now. The other files follow the same rule. In one, LineType is written out and CodeCommentWarning gets a meaningful name. In another, CodeLanguage, CommentKind and BasicType are written out and only TypeOverride and CodeCommentWarning keep an alias.

Aliases are scoped to the file, so removing one while any use of it remains breaks that file's build. I have to replace every occurrence of each removed alias in every file, and the compiler is the check. Some aliases in other files, such as _g1175 for CollectionKind and _g948 for HelperClass, may have no remaining users. Removing them is harmless as long as the build passes. I also need to check that an alias named after its own type, like APIDeclarationType = ..., does not become ambiguous with some other APIDeclarationType that is visible in the global namespace. If it does, the compiler will say so, and I would pick a different alias name there. While editing the ReplaceOutsideLiterals calls in the coalesce rewrite, I re-indent a few lines. That is whitespace only, and the arguments stay the same.

Beyond the names, the behaviour stays as it is. The early return in CheckForAwait, the last-')' bracket lookup in the lambda rewrite, the curly-bracket search on lines ending in '}', and the empty-operand warning that stops the coalesce rewrite all keep their structure and their constants. Only the way each enum is spelled changes, and enum member values are unaffected.

For verification, the project must compile cleanly with no dangling alias references. The existing conversion tests should produce byte-identical output before and after. A focused regression test would be worth pinning down in three places. First, a C# line with `a ?? b` where `a` is a nullable value type should still produce the HasValue form, while a string operand should still get the null-comparison form. Second, an await statement should still add the NoEquivalentToAwait comment only for plain statement lines. Third, an empty right-hand operand after ?? should still produce the CoalesceOperator warning.